When an edit of a past number is open and a new number is entered, or a history file is imported, the edit panel stays open and still points at the old position. Confirming it then changes the wrong entry. Any open edit should close once the history shifts or is replaced.

Today, adding a number inserts it at index 0 of Config.historicoNumeros and trims the list past HISTORICO_MAX. Importing clears the list and refills it before ReconstruirEstado runs. Neither path touches panelEdicaoNumero or _indiceHistoricoSelecionado. So the selected index now refers to a different number, or to nothing meaningful after an import, and confirming the panel rewrites whatever sits there. After an insert the index is off by one. After an import it may even fall past the end of the list.

The simplest fix is to hide the panel and reset the index to -1 in both places right after the history changes. I considered shifting the index by one on insert, but that does nothing for imports and adds edge cases around trimming. Dropping the edit is clearer. Other places that rewrite the history probably need the same look. A test should open an edit, enter a number, and confirm the edit. It should then check that the list is unchanged and the panel is hidden. It should then repeat this with an import.